In Baba Yaga's Russia boss fight, during her healthy first phase, her clones are supposed to pause for the configured phase-1 attack transition delay before flying to an attack or back to orbit. Right now they set off at once and the delay setting has no effect. The wait should be honoured so the attack timing matches what designers tune.

In the healthy phase, the clone's attack paths for the return-to-orbit move, the shroom attack and the stomp attack all set _transitionDelay from Phase1AttackTransitionDelay and then call StartSpeedTransition. That call goes through StartTransitionInner, which clears the delay. The clone therefore always begins its transition with zero delay. One existing comment even says this outright. The other comment, on StartTransitionInner, says callers must set the delay afterwards, but it then muddles the ordering. The fix is to move each assignment so it comes after StartSpeedTransition. I could also stop StartTransitionInner from clearing the delay, but the clear is the shared reset that the non-phase-1 paths probably depend on, so reordering the three callers is the narrower change. I'll also rewrite both comments so they state the ordering plainly.

A test in the boss-fight suite should start the Russia fight and set Phase1AttackTransitionDelay to 1. It should run until an active clone's FSM reaches transition state 12 and record the clone's position. Then it should wait 30 frames and assert that the boss is still Healthy and the clone has not moved.